Tests that load a skinned, animated model fail when earlier tests in the same process have already built and disposed their own games. The content reader that the animation library registers at load time is gone by then. Each test's game should load animated models reliably, whatever ran before it.

GameRunner already calls ResetEngine before each game is built. ResetEngine clears the engine's screens down to the background screen, empties that screen's components and makes it visible again, so leftovers from earlier tests are neither updated nor drawn. It does nothing about content readers. The animation library registers its BasicPaletteEffectReader on loading, and per the intended doc comment MonoGame forgets that registration with each disposed game. The next test's game then has no reader for the palette effect in a skinned model.

ResetEngine runs for every runner, so I call BasicPaletteEffectReader.Register() at its top. That is one spot instead of a call in each test, and it needs a using for Xclna.Xna.Animation.Content. I update the class summary to say that the reader is registered again. The new AnimationGameObject tests pin this down. Each one builds a fresh game and loads Content/Tests/animated. If a second game in the process cannot load it, the registration was lost.